The contacts data code works, but it is hard to read. Variables are named in ways that mislead: the address-book search object is called `commands`, a new contact row is called `conn`, the characters in the letter-to-digit conversion are called `ss`, and config rows are iterated as `_edges`/`edge`. There are also identity LINQ queries and temporary aliases that add nothing, plus a stray `return;`. I want this code tidied so a maintainer can follow it at a glance. The first-run check, contact search/import, phone-number cleanup and dialer digit mapping must behave exactly as they do now.

Today `isFirstRun` starts `isfirst` at 2. It builds `from config in contactDB.configs select config`, loops over the result as `_edges`/`edge`, and sets 0 when a row has `isFirstRun == 0`. `SearchContacts` builds the same kind of pass-through query over `contactDB.contacts` and hands it to `DeleteAllOnSubmit`. It then submits and starts an asynchronous search through a `Contacts` instance named `commands`. The completion handler strips dashes, parentheses, spaces and every "+86" from each phone number. It fills a `ContactTable` named `conn`, copies it into `_edge`, inserts that, and commits everything with one `SubmitChanges` after the loop. It then ends with an empty `return;`. `WordToNum` walks the word with a `char` named `ss` and appends a keypad digit for each letter group.

None of this is broken. The issue is readability. `edge`, `conn`, `commands` and `ss` suggest graph edges, connections, command objects and strings, and none of those is what the code handles. The `from x in table select x` queries only select each row as it is, so they add a layer without doing any work. The `_edge` alias is just another reference to the same row object. The trailing `return;` in a void method is noise.

My plan is to rename and simplify, not restructure. I will iterate `contactDB.configs` directly as `config`. I will pass `contactDB.contacts` straight to `DeleteAllOnSubmit`. I will call the search object `addressBook`, the new record `row`, and the loop character `ch`, and insert `row` directly. I am tempted to go further. The long chains of `ch.ToString() == "A"` in `WordToNum` could become a lookup table or a switch on the char. `isFirstRun` could become an `Any` call. I am holding back on purpose. This pass should carry zero behavioural risk, and rewriting the mapping would mix a logic change into a rename. If that cleanup is wanted, it belongs in its own change that can be checked against a table of expected outputs.

I still need to confirm that passing the table itself to `DeleteAllOnSubmit` is equivalent. The identity select yields the same entities as enumerating the table, and both are enumerated when the delete runs. So the same rows get marked, and the following `SubmitChanges` still clears the table before the search starts. In `isFirstRun`, the loop still scans every row without breaking early, and the result stays 0 if any row is 0 and 2 otherwise, including 2 for an empty table. The single submit after the loop in the completion handler is untouched, so the commit behaviour stays the same.

Everything renamed here is a local variable. Method names, signatures, the `ContactTable` properties and the event wiring to `Contacts_SearchCompleted` stay the same. Other code in the project should therefore not need any edits. I will still do a quick search to confirm nothing relies on these names through reflection or string binding, though that is unlikely for locals.

A test should lock in the current outputs, so the refactor can be checked for equivalence. `WordToNum` should map initials "ZS" to "97" and the full pinyin "ZHANG SAN" to "94264726", with spaces producing no digit. The phone cleanup should turn "+86 (10) 1234-5678" into "1012345678". It should also remove a "+86" that appears in the middle of a number. `isFirstRun` should return 0 when any config row has `isFirstRun == 0` and 2 otherwise. After `SearchContacts`, the contacts table should be empty until the search completes.